The on-demand export that runs after each saved inquiry needs to read its data with parameterized SQL, for example filtered by the inquiry's id and period. Today the database helper only accepts a raw query string. Values therefore get concatenated into SQL text, which is fragile for dates and strings.

The helper class already loads DataSets and scalars from a connection string and a plain sqlStr. The mobile variants such as GetScalarMobile follow the same pattern. None of these take parameters. Meanwhile the connector now stores ExportSettings.IdAsk and sets DateFrom and DateTo from the latest inquiry at the start of ExportOnDemand. The on-demand mappers probably need to query by those values, and I don't want them building SQL strings by hand.

I'm adding a GetDataSet overload that takes params SqlParameter[]. It opens its own SqlConnection on _sqlConnectionString and sets CommandTimeout to 0, matching long exports. It adds the parameters only when the array is non-null and fills through SqlDataAdapter. One edge case: a SqlParameter can belong to only one command, so callers must not reuse the same instances across calls. A test should check that a parameterized query returns the expected rows and that passing no parameters behaves like a plain query. The mapper code that calls this still needs a look.